In the demo level, the water mesh in the room with the water effect is pushed by its offset every time that room fades in. Restarting the room, or entering it again, moves the water further each time, so it drifts away from the tiles it should cover. It should move by its offset once and then stay where it is, however often the room fades in. While I'm in the world scene tests, I also want coverage for a few paths nothing exercises yet: the cutscene speaker highlight, music zone changes made without a target or during a fade, and a level file that cannot be read.

The camera's water special case runs every time a room is set up, right after ChangeTopLayer. It builds the active mesh's name from the zone and floor and checks the room index. Then it adds a fixed vector to the mesh's localPosition. It adds the vector rather than setting a position, and the existing comment says so: entering the same room again moves the mesh another step. For FxMesh3-5 the step is -0.4 on y, so a room restart leaves the mesh at -0.8, then -1.2, and so on.

The obvious alternative is to assign an absolute position instead of adding one. I don't know each mesh's authored base position, though, and hardcoding those values would copy scene data into code. I could capture each mesh's starting position the first time and reset to it, but that is more state than the problem needs. The simplest fix is to remember, on the camera, which meshes have already been offset. I'll use a small set of names and put the Add call into each room-index condition. Add returns false the second time, so the offset is applied once per mesh. This applies to all three meshes: FxMesh4-6, FxMesh3-5 and FxMesh7-4. The set lives on the camera, so it probably starts empty again whenever the camera is rebuilt with a fresh scene, which is what I want. The null-Find hazard the comment already describes is unchanged, and I'm not touching it here.

The test for this loads DEMOB1.txt through Host.Level, enters, and finds FxMesh3-5. It asserts that localPosition.y is -0.4 to three places. Then it calls Services.World.RestartRoom(true), waits long enough for the fade, and asserts the same value again. Without the fix the second assertion would see a second step. Host.Level has to be reset in a finally block so later tests get the normal levels.

The other tests pin down behaviour I want kept. For a level file that can't be read, I point Host.Level at a path in a temp folder that doesn't exist. The world should still come up from the normal level files, with status reporting zone MAINPATH floor 0 room 0,0 tile 25,19. Again, Host.Level is cleared in finally.

For the music, I take a transport object in the spawn room whose Target is null and call ZoneTransitionBegin on it. Status should then show ITAN_AMB and ITAN both fading in, which means the trigger's own floor and room were used. Next I move to MAINPATH, then change to CAVE twice in a row. The second change must not disturb the first, and after 300 frames CAVE should be Playing. Last, I go ITAN, CAVE, and back to ITAN while ITAN is still fading out. ITAN's timeoutCoroutine should be active again afterwards, so its replay timer restarted.

For the cutscene, I split the existing run after the intro. I find the single CutsceneController and check that _leftSprite's material colour has red above 0.95, meaning the first speaker has come forward out of the grey. Then I run the rest of the input and concatenate its lines, so the existing assertions on the four status lines still apply unchanged.